The date-range selector has three related bugs. Copying settings from another handler does not refresh the label or the range end when the period kind is already the same, so the copy shows stale dates. Going to a date while the single-day kind is already selected does nothing visible. The "this week" tag also appears on a week from another year that happens to have the current week number. I want copies and go-to-date to always update the range and label, and "this week" to mean only the actual current week.

CopySettings copies m_StartDateTime and m_PeriodLen and sets m_Combo.SelectedIndex. It never copies m_StopDateTime. Its comment relies on the change handler to rebuild the stop. That only works when SelectedIndex actually changes, and a WinForms-style combo raises SelectedIndexChanged only on a real change. When both handlers already have the same kind, the stop date and the label stay stale. GotoDate has the same flaw: it sets the start to the day start and assigns index 0. If 0 is already selected, cmb_SelectedIndexChanged never runs, and nothing is recomputed.

For CopySettings I will copy m_StopDateTime as well, so the range is complete no matter what the handler does, and then call CheckDateAndShowOnLabel so the label updates even with no event. If the index does change, the handler also runs, which should be harmless, though I still need to check that it doesn't reset the copied start. For GotoDate, copying isn't enough because the stop has to be computed from the new start. So when the index is already 0, I will call cmb_SelectedIndexChanged directly, with this and EventArgs.Empty. Otherwise I assign the index as before. That way the handler runs exactly once on either path.

The week label compares only weekOfYear against m_ThisWeek, so week N of a different year also gets the "this week" suffix. I will add the condition that m_StartDateTime is less than 7 days from m_ThisDay in absolute terms. A start within the same numbered week is always closer than 7 days, and the same week number in another year is always further away, so the check is exact. Tests should cover these cases: GotoDate while day mode is already active updates the label; CopySettings between handlers of the same kind carries the stop date; and a week a year away with a matching number gets no suffix.